In the Serasa V14 credit analysis code, the method that fills predecessor companies (PreencherEmpresasAntecessoras) uses unclear local names. One is a meaningless "aa". Another is named after "últimas consultas" even though it holds a predecessor company. This makes the code harder to read and review. The names should describe what they hold, and behavior must stay exactly the same.

Right now PreencherEmpresasAntecessoras reads predecessorList from identificationReport into a local called aa. It returns early when that list is null or empty. For each predecessor it builds an AnaliseCreditoScoreEmpresasAntecessoras and stores it in a variable called analiseScoreUltimasConsultas. Each entry's date comes from predecessorDate, parsed as "yyyy-MM-dd", or is null when that field is blank or only whitespace. The name and the legal nature code are filled in as well. The variable names hide what the method does: "aa" says nothing, and "UltimasConsultas" looks copied from another section about recent queries. That misleads anyone reading the code.

I'll rename aa to empresasAntecessoras and the per-item object to analiseScoreEmpresaAntecessora. I leave the lambda parameter p alone because it is short-lived and clear in context. The null/empty guard, the date handling and the Add call stay the same in logic. Since this is a rename only, no callers change. If tests exist, they should still pass unchanged. They should check that a null or empty list adds nothing and that a blank date gives a null Data. The same clean-up of unclear names fits elsewhere, for example the check-digit variable "op" in the Bradesco CNAB code.